The typed-input script driver can only tap a key with "key X". A key cannot be held across game time, so a script cannot test movement or anything else that responds to a key staying down. Scripts should be able to hold a key for as long as they need and then release it.

At present TypedInput treats a line whose first word is "key" as a single press. It parses the second word into a KeyCode with Enum.Parse, ignoring case, passes it to Input.PressKey, and returns an empty string. The header comment lists the commands a script can use, and tapping is the only key action among them. Holding a key over a "wait" is exactly what continuous input such as walking needs. I add "hold W" and "release W" to that list. Both words go through one branch that calls Input.HoldKey with the key and a bool that is true for hold and false for release. This mirrors the "key" handling and keeps the parsing in one place, so I don't need two nearly identical branches.

Input.HoldKey has to be written in the input shim. It must keep a key down from frame to frame until it is released, and it should probably report the press as starting only on the first frame. Like "key", the branch requires words.Length > 1, so a bare "hold" falls through to the Line regex. A bad key name will throw from Enum.Parse, the same as it does for "key". A test should hold a key, wait, and check that the key reads as down during the wait. After "release" it should read as up. Releasing a key that was never held should be harmless.